The cash register page's grid draws only its header: the movement rows do not appear, or appear with no height. Users cannot see their cash movements. The grid should draw its rows using the theme's standard DataGridRow look.

CreateRowTemplate looks up the DataGridRow ControlTheme with this.TryFindResource. It then takes the TemplateProperty setter's value as the row template. The lookup runs while the page is being built, before it is attached to any window. Resource lookup from the page walks its own logical tree, so it probably finds nothing from the application theme and returns null. With no template, the rows have nothing to draw. The fix is to look the theme up on Avalonia.Application.Current instead, where the theme styles live. I will update the summary comment to say why.

Another option is to delay the lookup until the page is attached. That would mean rebuilding the grid's row template afterwards, which is more intrusive. One downside of the application lookup: a page-level override of the row theme would be ignored. I'll accept that. A headless test should put a CashierPage with a loaded CashierViewModel in a shown window. It should then assert that the visual tree has DataGridRow elements with positive height.